The client.config watcher reacts to reads of the file rather than to saves. Under Mono even ordinary reads of the settings, including its own reloads, set it off. Saving the file should trigger a reload, and merely reading it should not.

Right now the FileSystemWatcher on the client/server config file in the app path sets NotifyFilter to NotifyFilters.LastAccess, so zmenaConfig runs when the file's access time changes. Its own comment says this depends on the file system updating access times. Under Mono every read of client.config fires it, including the reload that zmenaConfig performs, so runs feed on each other and overlap. Whether an actual edit is noticed is left to access-time behaviour. What I want is a reaction to edits, so I am switching the filter to NotifyFilters.LastWrite and rewording the comment.

The existing ConfigWatcherTests case gets events by reading the file repeatedly. That would stop firing once only writes are watched. I will read the bytes once and write them back 40 times with the same short sleep. Rapid saves can still produce overlapping runs, so the test keeps its point: none of them may end in an error box.